When resources that need reinstalling are processed, the loop prints "reinstalled" even when the install fails. A single exception can also stop the remaining resources of that provider from being reinstalled. Each resource should be handled independently, and real failures should be logged rather than reported as success.

Right now the loop calls `r.Install(false, true)` for every resource where `RequiresReinstall()` is true. It then unconditionally writes "reinstalled {RID}" to the console and ignores the return value. If `Install` throws, the exception escapes the foreach into the outer catch. That abandons every later resource of that provider. So one bad resource blocks the rest, and failed installs are reported as successes.

I'll wrap each individual install in its own try/catch. I'll print the success line only when the returned status isn't `InstallerJob.Status.Failed`, which needs a `using Dazzle.Install`. Exceptions get logged through `Tracer.Install.Error` with the RID, and the loop moves on. I'm leaving the outer catch as it is for failures in `RefreshResources` and the provider itself. A test should check two things: a resource that throws doesn't prevent the next one from reinstalling, and a resource returning Failed produces no "reinstalled" line.